A player who holds two Glory Kill cards can glory-kill again immediately after a kill, because the second copy never goes on cooldown. The copies should act as one effect that shares a single cooldown, so stacking the card doesn't allow back-to-back kills.

In the glory-kill handler, after the dead/null check on the owner, I fetch one DmGloryKillEffect with GetComponent and set its readyAt to Time.time plus the configured cooldown, floored at 0.5 seconds. The comment says remote copies also start the cooldown, so gauges match the owner's. But when a player has two of these components, only the first gets readyAt. The second stays ready and can fire again right away.

I could make only the first component act, the way the Tenno effects now check whether GetComponent returns this. That needs a guard everywhere the effect triggers, and the second component's gauge would probably still show ready. Setting readyAt on every component from GetComponents, on every machine that runs this handler, is simpler and keeps all gauges in step. The test should point two Glory Kills at P2, check that P2 dies, revive P2, then check P2 survives the next second.